The Menu button appears only while editing, so a user cannot get back to the main menu during a simulation run, paused or not. The user should be able to leave a run for the main menu from the button, whether the run is playing or paused.

Right now the Menu button is built under manager.editingUI, next to Play. It hides whenever the editing UI goes away, and the tests expect EditingUI to be gone during a run, with only SimulationUI present. So in a run there is no way back to the menu. Moving the button into simulationUI would just flip the problem, since it would vanish in the editor. I'll parent it to the canvas instead, so it is present in both modes. I'm creating it before simulationUI is built.

One edge case is a paused run, where Time.timeScale is 0. Leaving the menu scene with time frozen would be wrong. I expect FadeMenu, reached through LoadMainMenu, to restore time, but I still need to check that it does. A test should press Play, then Pause, then Menu, and assert that the active scene returns to the menu. It should also check that quitting resets the run state.